The logging calls across the app go through a class named DrabeTor, a name that says nothing about what it does and is hard to find or remember. Every log call should go through a plainly named logger instead, with the same messages and levels as today, so the code reads clearly and logging calls are easy to spot.

In this statistics file, SaveStats logs a caught exception at Error level. It also logs at Info level when the `<body>` or `<tbody>` marker is missing from the HTML. GetStatsHTMLStrings logs its exception at Error level. All of these go through DrabeTor.Info and DrabeTor.Error. The same pattern repeats in the stats reader, the settings model, the location check, the server list, the survey download and the quotas file. The only problem is the opaque class name, so I am renaming the call target to Logger and nothing else. I am not wrapping or moving the logger into an injected service, because that would touch every call site's shape for no gain here.

Message strings, levels and the order of calls next to MessageBox and returns stay exactly as they are. The logger class itself has to be renamed, or exposed under the new name, and every remaining call site has to follow; a leftover call will fail to compile. A build is the main check. A test could also assert that a bad HTML string still reaches the Info message and returns the empty result.